On the serial release form, if the machine information cannot be read, the form's serial number label stays empty. The serial should still be shown next to the reported error, so the user can see which serial was sent.

In the form's load code, InfoSystemFull and GetHDSerialNo run first. Only after them is lblNroSerieCad filled from the US3 entry. Any exception in the machine read jumps to the Catch before the serial label is set. The user then sees an error but no serial. I will move both reads to just after the serial label is set and before txtHd is filled. lblDate, lblSite and the serial then exist before anything that can fail. A short ArrayList still throws where it is indexed, and the Catch still reports it. I prefer this to wrapping the reads in their own Try, because the existing error path already covers it.

The processor lookup in ModSystem also has to change. OpenSubKey returns Nothing when the key is absent, and that fails before any entry is added. Using Registry.GetValue with a default of "" does not avoid this. GetValue returns Nothing rather than the default when the key itself is absent, so CStr gives Nothing and Processor.Contains still fails. The licence test should check that lblNroSerieCad still shows the serial and that lblReturn keeps the rejection text.